The unit data context still exposes its tables using entity types from the old project namespace, but the unit entity classes are now generated into their own top-level namespace. The same is being done for the work-order and request entity sets. As things stand, the context's table properties point at types that are no longer where they are expected, so the models layer no longer lines up with the entity classes. The unit context should expose the same tables, with the same property names, but typed against the relocated unit entity classes, so the project builds and unit queries keep working.

The unit data context has one read-only property per table, from RelativeLocation, Location and Unit through Attachment, WorkOrderTemplate and TemplateTemporaryStorage. Each getter returns this.GetTable<T>(). Every T is written out in full as global::Dalsavik.MainBossRemote.UnitEntities.Something. The doc comment above the properties says what they do: each one hands back this context's table, so queries and changes share its connection, identity cache and change tracking. None of that behaviour is changing. Only the type each table is bound to is.

The need comes from where the entity classes now live. The regenerated unit entities, such as Unit with its [Table(Name="dbo.Unit")] attribute and its EntityRef links to RelativeLocation, UnitUsage, UnitCategory and SystemCode, are declared in a top-level UnitEntities namespace. They are not under Dalsavik.MainBossRemote. The work-order set follows the same pattern in its own WorkOrderEntities namespace. The new request context already refers to global::RequestEntities.Request and its sibling types. The old qualified names in this context probably no longer resolve, or if stale copies remain they are the wrong types. Either way, the context has to name the relocated classes.

I'm keeping the global:: prefix and fully qualifying each type rather than adding a using directive and writing bare names. The properties are named exactly after their types: Unit, Location, User, Contact and so on. Inside the class, a bare Unit used as a type argument would still bind to the type and not the property, since type-name lookup ignores properties. The file also sits in Dalsavik.MainBossRemote.Models, so a bare UnitEntities could be resolved against an enclosing namespace before the global one. Writing global::UnitEntities.X avoids that problem. It also matches how the request context is already written.

There is a real collision to keep in mind. Contact, Location and User exist in both UnitEntities and WorkOrderEntities as separate classes with different members. Keeping each context's entity set in its own namespace is what lets those share names. It also means a Contact loaded through the unit context cannot be attached to or compared with a work-order Contact. Callers that moved entities between contexts would break, and I need to check whether any do. Table names in the mapping attributes stay the same, so the generated SQL against dbo.Unit and the rest should not change. The mapping source reads those attributes straight off the new types.

All twenty-five table properties have to switch together; leaving one on the old namespace would split the context across two type families. Beyond this file, any code that imports Dalsavik.MainBossRemote.UnitEntities, or names those types in full, probably needs to move to the new namespace. That includes controllers, view models and views that bind to unit entities, and I still need to search for them. The work-order context likely needs the same retargeting toward WorkOrderEntities if it is not already done.

A test should build the unit context over a test connection and read the mapping model for every table property, so each GetTable<T> call succeeds and T comes from the UnitEntities namespace. It should also run a simple query, such as taking the first Unit and following its RelativeLocation and UnitCategory references, to confirm the associations still map. Finally, it should assert that the unit Contact and the work-order Contact are distinct types, so the separation is intentional and stays that way.